When ProdId or LocationId is null, running the command fails or behaves wrongly: a null passed as a parameter value is treated as missing rather than as SQL NULL, so the query cannot handle absent product or location values. Nulls should reach the database as NULL.

AddParameters hands ProdId and LocationId straight to AddWithValue. If either is null, which is probably possible given how they are used, ADO.NET treats a parameter whose Value is a C# null as not supplied. The procedure then typically raises an error saying it expects a parameter that was not supplied, instead of receiving a NULL. The right value for a database null is DBNull.Value. So I cast each value to object and coalesce to DBNull.Value. The cast is needed so the ?? operator has a common type. This also works if the properties are nullable value types, since a boxed empty nullable is null.

An alternative is to check for null and skip the parameter, but that still depends on the procedure having defaults and hides intent. Subclasses call the base method, so they benefit automatically. The output parameter setup after this stays as it is. A test should run with ProdId null and LocationId null, and confirm that the parameter values are DBNull.Value and that execution does not complain about missing parameters.